In Triangulate, the local variable that holds the first point of the input list is called "center". It is not a center. It is simply listPoints[0], which the method subtracts from every point before triangulating and adds back afterwards. The comment just below already says coordinates are made relative to the first point. Anyone reading the code can still easily assume a centroid is being computed and then misjudge the precision behaviour or the geometry. Please give this variable a name that matches what it holds. Behaviour must stay exactly the same.

Triangulate takes listPoints[0] and stores it in a local named center. It then builds listCorrected by subtracting that point's X, Y and Z from every GeoVector3, converting each difference with Convert.ToDouble. After the triangulator runs, it rebuilds v1, v2 and v3 of each output Triangle by adding the same offsets back. The comment next to this explains that working relative to the first point keeps the triangulator's values small and preserves precision on large geographic coordinates. So the only thing wrong is the word "center", which suggests a computed midpoint or centroid when the value is just an arbitrary anchor point.

I am renaming the variable to origin. That describes its role, the point the local coordinate frame is measured from, and fits with the existing comment about coordinates being relative to the first point. The alternative the name seems to invite is actually computing a centroid so it lives up to "center". That would be a behaviour change, would add a pass over the list, and would move the output by different floating-point amounts. A pure rename keeps the arithmetic identical. Every use has to change together: the declaration, the three subtractions in the loop, and the nine additions for v1, v2 and v3. The variable is local, so nothing outside the method is affected. I should still grep the project for any stray "center" in this method's comments.

The edge cases are unchanged. An empty listPoints still throws on index 0, just as before. Any existing test comparing output triangles against the input coordinates should pass untouched. If a test is added, it should pin down that output vertex coordinates exactly equal the input points for a simple polygon with large coordinate values.